When a line is added to a sales order, the stock check reads availability at the wrong place and converts component quantities with the wrong unit. For a plain item it looks for a warehouse on the item record instead of the location the order works from. For kit components it uses a warehouse field rather than the kit line's location, and a unit that does not match the component's pricing unit. The kit shortage message shows that same wrong unit. The check should use the right location and units so users see accurate warnings and refusals.

Right now, when a non-kit item is added, the code takes the item's entry from WS.OEItems and reads its DefaultWarehouse. It then filters Utility.GetStockInfo by that location and compares available_quantity to the UOM's convertRate plus what the document already holds. For kits, component stock is filtered by tempItem.DefaultWarehouse. Each component's own rate is found by matching uomListConv against the component's `uom` in WS.OEItems, and the shortage message takes its unit text from that same lookup.

The sibling stock-check code is being aligned to the members the models actually carry. There, itemUOM and Key become unit, ItemNo and ItemKey become itemNo, the line's `unit` becomes `uom`, component.Unit becomes component.UoM, and kits are matched by KittingNo. This file has the same kind of mismatch. The warehouse should come from the session's default location for a plain item, and from tempItem.location for a kit line. The component rate should be looked up by the item's oEPriceUom, which is the unit its conversion list is keyed on. I could instead add or restore warehouse and unit fields on the item model so the old expressions resolve. But the rest of the order-entry views already point at these names, so following them keeps the checks consistent.

For the plain item I use Utility.defaultLocation in the GetStockInfo filter. The comparison itself stays as it is: convertRate of the line's uom plus the quantity the document already holds. For the kit, I read availQty at tempItem.location. The code comment there says stock is read at the kit's warehouse and not the component's. That point still holds, because the location comes from the kit line, not from the component. The component rate changes to the oEPriceUom lookup. The warning built from componentNotEnoughStock must use the same oEPriceUom lookup so the unit printed next to availQty matches the unit the shortage was computed in.

There are failure modes to keep in mind. The plain-item path calls First() on the location filter, so it throws if GetStockInfo returns no row for the default location. The kit path uses FirstOrDefault() and then reads .available_quantity, so a missing row for tempItem.location gives a null dereference rather than a clean message. I am not changing either behaviour here, but both depend on the stock info covering those locations. The uomListConv lookups also use First(). If a component's oEPriceUom is missing from its conversion list, it throws just as the old `uom` lookup would have. I should check that oEPriceUom is filled for components fetched into WS.OEItems on demand.

Both comparisons are strict less-than, so equality passes. Using the comment's examples, a plain item with rate 12 and 5 already on the document needs 17: 16 available warns or refuses, 17 does not. A kit with Qty 2, component rate 1, kit rate 6 and 3 on the document needs 15, so 14 flags the component and 15 does not.

A test should cover each path. One should put stock for the plain item only at the default location and confirm the check reads that figure. One should give a kit component a different stock figure at the kit line's location than elsewhere and confirm availQty comes from the line's location. One should give the component an oEPriceUom whose rate differs from other units in its list and confirm both the required quantity and the unit text in the shortage message follow it. AllowNegative handling should still show a confirmation when allowed and refuse otherwise.